Callers of CompositeContent.Builder get a plain content object back from access() and have to cast it themselves before they can use the composite-specific members. The builder should hand back a CompositeContent directly, so the calls are cleaner and type-safe.

CompositeContent.Builder derives from DefaultContent.Builder and inherits its access() method, which probably returns the base content type. Builder methods such as add(Content child) return the composite builder, so fluent chains keep the composite builder type. At the last step, though, access() loses the composite type, and callers have to cast. The Signature attribute shows the Java-side generic parameter P bound to CompositeContent, but C# sees only the non-generic base, so I need the narrower return type declared explicitly.

I am adding a member in the subclass with `new virtual` that returns CompositeContent. It casts the result of base.access(), which is safe as long as the builder's underlying instance really is a CompositeContent. I use new, not override, because C# here does not allow a covariant override of the base method. Code that holds a DefaultContent.Builder reference still binds to the base method, and that is acceptable. Subclasses of CompositeContent.Builder may want the same narrowing for their own types; that still needs a look. A test should call access() on a composite builder and check that it returns the composite instance with its children, with no cast at the call site.